The model/version selection in the device-info handling has no test covering how a model/version pair is accepted and which settings template it picks. Three rules need to be held in place. A version the model does not offer must be refused. HD600 at v2.7x must reuse the v2.2x settings. The default template must be the first of the P_, G_, J_ and CH_ files found in the data folder for that model and version, or empty when none exists. Without coverage, a regression in these rules would quietly load the wrong settings file.

MngDeviceInfo.SetThisProperties takes a model code and a version code. It returns whether the pair is valid and sets DefaultFile to a template path under SharedInstance.DataPath. Its behaviour comes from per-model tables: ND400 does not offer Ver27x, and HD600 at Ver27x maps onto the v2.2x file name. The template is chosen by looking for prefixed files in order, P_, G_, J_, CH_. None of this is pinned by a test today, so a table edit or a reordered prefix list could pass unnoticed.

I'll add a Fact to the existing test class that starts the app as ND400 Ver51x and works on MainApp.DevInfo directly, rather than going through the selection form. The form test below is about debug mode, and driving the form would only blur which rule failed. First I check that ND400 with Ver27x is refused. Then I check that HD600 with Ver27x is accepted and resolves to P_HD600_v22x.BIN in the normal test data folder, which probably already ships that file.

For the prefix order I need a folder I control. I point SharedInstance.DataPath at a fresh folder and restore it in a finally block so later tests still see DataDir. With no files there, ND400 Ver51x must still be accepted but give an empty DefaultFile. I then write CH_ and G_ files and expect the G_ one. That shows G_ wins over CH_ and that a missing P_ is skipped rather than returned. J_ is not exercised here. That may be worth a later case.